When a volume calibration is stored as a new record, its calibration values can end up referencing the wrong calibration Id, or one that does not exist yet. The values should always point at the header row that was actually just persisted, so saved calibrations stay intact.

In the branch that builds a fresh VolumeCalibration, the code copies Id and UserId from the incoming object and sets UpdatedOn to DateTime.Now. It attaches the instrument only by Id. It then calls Session.Merge and takes the Id of the returned persistent copy as calibrationId, which the loop over VolumeCalibrationValues uses. The problem is that a merged copy gets its real Id only when the session flushes. At the point the child values are built, that Id may not be the inserted row's. Calling Session.Save on the new object inserts the row at once and assigns its Id on that same instance, so reading newVolumeCalibration.Id afterwards gives the key the children need. I'm keeping the fresh-object approach so no extra instrument fields get written.

The same Merge-then-Id pattern exists in another repository's new-calibration path, and it needs the identical change. One edge case is the copied Id. Save should probably still produce a correct key even when the incoming Id is set, and that needs a look against the mapping's generator. A test should store a new calibration with several values. It should then assert that each persisted value's foreign key equals the header's saved Id and that the header row exists.